A fresh CMU wall design opened from the default template cannot get through the masonry pre-calculation checks. The template's Cx- edge holds the "∞" symbol, and the edge validations convert it straight to a number instead of treating it as an open edge. A new design also has no plate outline yet (no coordinate list), and the moment validations read that list's count without allowing for it to be missing. The template's starting state should pass these checks, while a real problem such as an empty Cy- edge still stops the calculation.

In the CMU wall edge validations, each of the four edges (Cx-, Cx+, Cy-, Cy+) takes the "valid" branch when `!(Convert.ToDouble(value) > A_Cmax)` holds, or when the value equals `double.PositiveInfinity.ToString()`. The conversion comes first, so a template edge of "∞" goes through `Convert.ToDouble` before any string comparison. Whether that parses depends on culture, so it probably cannot be relied on. I'll test the value against the infinity symbol constant (`Constants.Const_Infinity_Symbol`) at the front of each condition, so the short-circuit skips the conversion. I prefer this to a try-parse or a special case higher up. It keeps the existing branch structure, and an infinite edge is valid for exactly the same reason a large finite edge is. All four edges need the same guard, not just Cx-.

The moment X and Y validations in the rectangular slab code compute `IsAttachmentFigureAdded` with `plateData?.listPlateCoordiantes.Count == 0`. That null-conditional covers only `plateData`. If `plateData` exists but its coordinate list is null, reading `.Count` throws. Adding `?.` before `Count` makes the comparison false in that case, so the moment is accepted. That matches the existing comment about a null chain. The Wood preset branch stays as it is.

The masonry test should reproduce what the screens set up. It currently builds `_2DLayoutData` with an empty coordinate list, so I'll drop `plateData` there and describe the missing outline in the comment. The test already checks that pullout governs tension at 100 / (0.55 × 2900). After that I'll clear `FixtureEdgeYM` and call `CommonValidations.DoMasonryPreCalculationChecks`, then assert `CanContinueCalculations` is false. That pins down that the checks now get past the "∞" edge and the missing outline, and that a genuinely bad edge still stops them.